Card classes refer to keywords as `Keywords.MyKeywords.Yqtx`, and elsewhere the project carries `using` directives for namespaces such as `EVREVEL.Scripts.Characters`, `EVREVEL.Scripts.Character` and `EVREVEL.Scripts.Extensions`, some of which probably no longer resolve. The project should build cleanly so that startup tests can check the character, its pools and its keywords.

In the `Mlxj` card, `CanonicalKeywords` names `Keywords.MyKeywords.Yqtx`, a partly qualified path that depends on how `Keywords` resolves from the card's own namespace. Other cards (`Mlwxz`, `Mlxgjs` and more) use the same form. Other files import `EVREVEL.Scripts.Keywords` and write `MyKeywords` directly, so I will do the same here: add the using and drop the `Keywords.` prefix. Fully qualifying each reference would also work, but it is noisier and would not match the rest of the code. The sweep should also remove using directives that are stale or unneeded (`Characters`, `Character`, `Models.Characters`, `Extensions`, `Utils`, `Cards.Abstract`). I still need to check which of those namespaces exist at all.

A startup test should cover several things. The character resolves through ModelDb and is unlocked by its epoch. Its card, relic and potion pools have the expected types and counts. The eight custom keywords, including `MyKeywords.Yqtx`, are all distinct, and none of them is a defined `CardKeyword` enum value.